Assigning a new page list to the tab control leaves the selected page at the first entry without going through the normal page-change path. Separately, a tab caption's accelerator key tries to focus the control even when it cannot take focus. Both cases should behave consistently.

In SetPages, when the assigned list has entries, the code writes FPageIndex = 0 directly. That skips whatever SetPageIndex normally does, probably repainting and raising change notifications, so the control can show stale state after its pages are replaced. Routing through SetPageIndex(0) keeps one code path for selection. The empty case still sets FPageIndex = -1 directly. I should check that SetPageIndex copes with being called right after FAccess.Assign, for example when the index already equals 0.

In the accelerator handler, IsAccel matching a caption leads straight to SetFocus(). For a hidden or disabled control, that call may fail or raise. Adding CanFocus() to the condition keeps the existing Focused() check after SetFocus() and avoids the attempt entirely.

A test should pin down two things. Reassigning pages fires the page-change behaviour, and a disabled control ignores accelerators without error.